The test database seeding adds its own DatabaseInforamtion row. This can clash with a row that already exists, probably one seeded on first start or by CreateIndexiesAndTriggers. Seeding should reuse an existing row and only add one when none exists. The custom fields must still land on that row, so tests stay reliable.

The test helper builds a fresh DoctorDatabaseContext and calls CreateIndexiesAndTriggers. It then always adds a new DatabaseInforamtion with Version 42 and the test's CutomFields. The comment I'm adding says the App seeds this row on its first start, once it is the device's application. So a row may already be there, and adding a second one could mean the app reads one row while the fields sit on the other. Whether CreateIndexiesAndTriggers itself inserts anything still needs a look. I'll take FirstOrDefault, fall back to adding a Version 42 entity, and set CutomFields on whichever row I end up with. Removing the row or forcing a fixed key would depend on schema details I'd rather not assume.

The custom-field test is changing alongside this. It now checks the toolbar items and no longer reopens the visit afterwards. That toolbar check only makes sense if the app reads Fields from the row the helper wrote. The test should pin down that the three configured fields show up as expected.